The weapon code in the Assets.Scripts.Weapons namespace is hard to read because local variables have clipped or misspelled names. In the factory that builds weapon instance descriptors, the local is called "isnt", which looks like a typo and says nothing about what it holds. Similar cryptic names elsewhere include snd, rndV, rndF, cnt, indx, colider, cont and isAudio. These names should say what each value is. This is a cleanup only: every weapon instance must keep exactly the same path, offset, damage type and behaviour it gets now.

ConstructInst takes a Weapon.WeaponInstPathE value. It creates a WeaponInstDescriptior in a local named "isnt", fills it in through a switch, and returns it. For the electricity slick it sets Path, an InstPostitionOffset of (-20,-15), the KillingSlick damage type and the WaterSlickWithElectricity behaviour. The water slick gets Path and StunningSlick and keeps the default behaviour. The smoke grenade, explosion grenade and holy water cases each set Path, a damage type and a behaviour. The default case leaves the descriptor untouched. The only problem is the name "isnt", which reads like a misspelling of "inst" or of the word "isn't". It hides the fact that the value being built is the descriptor.

I'm renaming it to "descriptor" because that is what the method builds and returns. I considered "inst", but the method already uses the word "instance" for the thing the descriptor describes, so calling the descriptor "inst" would blur the two. This is a rename of a local only. The switch cases, every assigned value, the default case and the return stay as they are. The misspelled identifiers I can see here are WeaponInstDescriptior, InstPostitionOffset, ExplosionGreandeInst, HollyWaterInst, HollyWaterDamage and SplashDamageWithEmmiter. They are types and members probably used across the project, and possibly bound to prefab paths, so renaming them is a separate and riskier change. I'm leaving them alone.

The same pass covers the other weapon files in this namespace. In those files snd becomes weapon, rndV and rndF become direction and force, indx becomes zIndex, colider becomes renderer, and cont becomes contact. The isAudio field becomes audioStarted, because it records whether the electricity loop has already started. The colider rename matters most: that variable holds a Renderer, not a Collider, so the old name was actively misleading. The cnt parameter of AddTimer becomes ticks, and its doc comment now says the count is in fixed-update ticks. I need to check whether any caller passes cnt as a named argument. If one does, it must change with the parameter.

Behaviour shouldn't change at all, so the test I'd write pins down the current output of ConstructInst. For each enum value it should check Path, the offset (set only for the electricity slick), DamageType and InstBehaviour. It should also check that an unhandled value gets back a default descriptor. Compiling the project is the main guard against a local I missed.